The shared test base for scene tests offers no quick way to build a child object under a parent, or to get a ready-made fist weapon. New fight and control tests need a sword with named parts and a fist skill that carries debris and damage. Each test would otherwise repeat the same setup by hand. The base should provide both so the new tests stay short and consistent.

The Scene base already has At, which creates a named object at a position, and Find, Near and Limb for building fighters. It has nothing for parenting. The upcoming FightTests builds a sword whose Blade, Hilt and Guard sit under the sword, and armour with a Plate child. So I want a small static helper that calls At with the name and an optional y, sets its parent to the given object, and returns it. Keeping x at 0 and only exposing y covers what the tests need, such as Plate at height 1, without extra parameters. This is probably why the armour test can expect its copy near (0, 1, 0).

The fist belongs in the base rather than in FightTests because more than one test class is likely to need it. It is a prefab tagged "BronSkill" with a Rigidbody, Collider and Animation, and Renderer-bearing Forearm and Fist children. Its Piesc has damage 30 and a destruktor prefab, which is a particle debris object with WybuchPiesci. Both go through Engine.Prefab so they behave as templates, not live scene objects. Tests should check that the children sit under the parent and that the fist's damage and debris reach the target.